The setup dialog accepts anything typed into the backup-days box, such as "week", and saves it, because that setting is kept as text rather than as a number. Entering a non-number there should be refused with a message, the same way other number fields are, and settings should stay unchanged until a valid value is given.

SettingsPanel.IsValid only checks boxes whose backing field is an Integer, so BackupDays, which is stored as a string, slips through and any text gets written to the settings. I could change the field's type, but it is kept as text, and the other code that reads it probably expects a string. So I'll special-case the BackupDays key in the numeric check. It then reuses the existing "must be a number" message and focus behaviour.

The SetupDialogTests case should pin this down. With "week" in BackupDays, clicking OK must raise exactly one message box and leave s.POP3Server at its old value, which shows nothing was saved. Changing the box to "14" must then let OK through, and s.BackupDays must equal the string "14". The remaining checkbox assertions stay as they are.